The generated network code has a second, oddly named int-array writer, `w`, that duplicates `_WriteArrayInt32_None`. Callers and maintainers should have only one way to serialize an int array. Tests should check the canonical writer and reader round-trip, not compare against a redundant copy.

In `Unity.GeneratedNetworkCode`, `w(NetworkWriter, int[])` writes a UInt16 zero for null. Otherwise it writes the length as a UInt16 and then each element through `WritePackedUInt32`. That is the same shape the `_WriteArrayInt32_None` loop ends with. The test in `JobTests` serializes the same items through both and asserts the byte arrays are equal. That check only guards the duplicate, so it adds nothing once the duplicate goes away. The name `w` is unclear and gives no hint that it is an array writer. I'll delete `w` rather than rename it, because the canonical writer already covers the case.

The test then drops the `other` writer and the equality assertion. It still pins down what matters. The items 0, -1, 127, 128 and 70000 must read back unchanged through `_ReadArrayInt32_None`, which covers the boundaries of packed encoding and a negative value. Writing null must read back as an empty array. Other callers of `w` elsewhere probably need a search before deletion.